Selecting a food, water or healing-plant item shows the use button even when the item sits in another storage's slots, such as a building's produce or storage grid, rather than the player's own inventory. The button should appear only for usable items the player actually carries.

Today, when a drag item is selected, the handler highlights its slot and then checks only `_typeOfItem` against FOOD, WATER and HEALINGPLANT before calling `playerInventory.setupUseButton`. It never asks where the item lives. Since the same handler probably runs for items in any slot grid, a bottle or plant in a building's UI gets the use button too, and using it from there would act on an item that isn't in the player's inventory.

The simplest reliable test of ownership is structural. The item's parent is the slot, and the slot's parent is the grid, so I compare `transform.parent.parent` with `playerInventory._slotsGO.transform`. This needs no new flag on the item and no lookup of the slot's storage. Everything else falls into the existing else branch, which hides `_useItemButton`. A test should select a usable item in a building's slot and expect the button hidden. It should also select the same type in the player's slots and expect the button shown.